The common in-game menu has no end-to-end test coverage. Nothing checks that the pouch lists the player's held items and closes, that a comment typed on the status screen reaches the server, or that the achievements entry shows its sign-in dialog and closes cleanly when game-services sign-in is refused. A test should cover these so regressions in these screens are caught.

The test file already has menu-driven test classes such as OptionTests built on MenuTest, which gives me SignInToArea, Do for scripted input, OpenMenu, Commands.Find, and m_Server.State for inspecting what the server stored. I'll add a sibling class in the same style rather than extend OptionTests, since these screens belong to the common menu and not to options. One test walks through all three screens in sequence. This reuses a single sign-in and mirrors how a player would move through the menu.

For the pouch, I expect the list's child count to equal the number of stock items with num greater than zero. Items with zero count should probably be hidden, so I filter on that in the assertion rather than using the raw count. After Button Close, the UI_ItemList_v2 clone should be gone. For the status screen, I type a comment and submit. Then I check that the server's user state contains the JSON fragment with that comment, which proves the write reached the server rather than just the UI. The achievements path depends on the game services' sign-in being refused in the test environment. I need to confirm the fixture does refuse it. The assertion is only that the dialog appears and that OK dismisses it. I don't assert on a list, because none should show.